The company CSV import does not read the selected file. It treats the path string itself as the CSV content, so the file's real rows are never imported. The import should read the rows from the file at vstrFilePath.

Today this routine builds a StringReader on vstrFilePath, and it does this twice. The first reader counts or scans the lines and the second parses them. StringReader reads lines from the string it is given, so the only "line" is the path text. The loop sees no real data, and because the top line is treated as a header, nothing gets parsed at all. The fix is to declare objReader as a StreamReader and construct it from vstrFilePath in both places, so the file on disk is opened. The Close and Nothing handling between the two passes already fits a StreamReader, which needs closing to release the file handle.

The other routines in this class that use the same pattern need the same change, and so does the doc comment that describes the text-parsing behaviour. The existence check and the archive step still use lblDestination.Text, so a test should pin down that a file whose header is followed by data rows actually imports those rows. It should also cover a missing or locked path, which now raises instead of silently importing nothing.